Buying a hint and then picking up items can lose progress after a restart. Purchased-hint flags seem to share their saved slot with FlagModel3's flags, so saving one set overwrites the other. Both sets of flags should persist on their own across restarts.

Today CoinFlagModel loads its flag list from UserData.GetFlagModelData3 and saves it through SetFlagModelData3. Its AllDelete also writes an empty string there. FlagModel3 probably reads and writes the same "FlagModelData3" PlayerPrefs key, and the grouped comment in UserData hints at that. If so, the two models overwrite each other's comma-separated lists whenever either one saves. Clearing coin flags would also wipe FlagModel3 progress. I could prefix entries to share the one string, but that couples the models' enum values and load logic. A separate PlayerPrefs key with its own getter and setter in UserData is simpler and matches how the other models are stored. CoinFlagModel's load, save and AllDelete then all point at it.

Coin flags already saved under the shared key will not carry over. Whether that needs migrating still needs a look. The save test should buy hint 1 through the real UI with one coin and pick up the room coin. After a restart it should assert that AlreadyHint1 and FlagModel3's Coin1 are both still set.